When the app is launched with the option to create the WinPE flash drive immediately, it jumps to the flash drive page before the disk scan has run. The flash drive view therefore opens with no device information available. Launching straight into flash drive creation should show the same device details as opening that page normally.

Right now, after mBootTargetPage is created and added to Tab3Grid, the constructor checks ArgsIsCreateFlashDriveNow and calls btnTabItem1Usb_Click at once. The scan comes after that. It is a do-while that builds a new DeviceRepository and keeps going while count is still above zero after decrementing, ConfigWinPE is false, and no mSourceDevicePtr has been found. So the click handler runs before `devices` holds a completed scan. If the handler, or the pages it shows, reads the device list, it gets nothing or a stale value. I still need to confirm in btnTabItem1Usb_Click exactly which device data it reads.

The fix is to move the ArgsIsCreateFlashDriveNow block so it runs right after the "DeviceList OK" log line and keeps its own log message. At that point the pages, the boot target list, and the scanned devices all exist, and the later fresh-install source-disk logic stays where it is. I am not putting the call inside the loop, because it should run once, after the scan has settled. A test should start the app with the flash-drive argument, both with and without a source disk present. It should check that the flash drive view shows the scanned devices and that the call happens exactly once.